Saving a customer with a fax number does not store the full number. The fax parameter accepts only 4 characters, so a normal number such as 0212345679 is cut short or rejected. It should hold a full phone-length value, like the phone and mobile fields beside it. Customers should be able to enter, save and read back their complete fax number.

In the procedure that saves a customer, @F_CUST_TELNO, @F_CUST_TELNO_S and @F_CUST_HPNO are declared as VarChar 20, but @F_CUST_FAXNO is declared as VarChar 4. ADO.NET sizes the value to the declared parameter size, so anything past four characters is probably truncated before it reaches the database. That is why a fax number longer than four characters does not round-trip. The 4 looks like a copy slip, since every other phone-style field here uses 20. I'll change the size to 20 so it matches its siblings. I won't drop the explicit size, because all the other parameters in this block state one. I should still check that the N_CUSTOMER column and the stored procedure's own parameter declaration allow at least 20 characters. If they don't, widening here only moves where the truncation happens.

The same wrong size appears in another data-access class that builds @F_CUST_FAXNO as p13, so that one needs the same fix. The customer save test should set T_CUST_FAXNO to a ten-digit number and assert that F_CUST_FAXNO reads back in full, next to the existing branch, mobile, car-type and tax checks.